In the permanent data window, pressing Sort on a group chosen in the tree should leave its entries in code order, sub-groups first. Right now that order is not kept, so the tree still shows the group in the order its entries were pasted.

Today SortGroupElements sorts m_Links in memory: sub-groups first, then the other links, each by ordinal code. It then resets m_iCursor to -1. Nothing writes that order back. If the group is not currently opened, m_Links may not even hold its stored links, so the sort probably does nothing useful. The tree is probably rebuilt from the stored group, so the old order comes back. I want the method to work on its own rather than depend on each caller opening and saving the group. So I'll note whether the group is Opened. If it isn't, I'll call OpenVELRANEXObjectFromDB(false) and ReadPropertyFromVELRANEXObject, sort, InternalSave, and close again only in that case.

Edge cases: on NO_ACCESS I return without sorting. A group that was already opened stays open after the save. The new button handler and Manager.SortGroupById still need checking to confirm they reach this method for the selected node. A test should paste three materials in reverse, assert the group first shows that pasted order, then press Sort and expect the codes in ordinal order.